The serialize and deserialize methods in the business objects wrap failures in a UATException by assigning it to a throwaway local and then throwing that local. Some also keep a temporary string only to return it. The code should throw and return directly so the error paths read more cleanly. Behaviour must not change.

In the report schedule serializer, the deserialize catch block builds a UATException with DESERIALIZATION_FAILED and the inner exception's Message. It stores it in uatReportScheduleException and then throws that variable. The serialize path does the same with SERIALIZATION_FAILED. It also copies p_writer.ToString() into p_str after closing the StringWriter and returns p_str. The locals add nothing. Throwing the new exception inline and returning ToString() directly is equivalent and shorter. I keep the same pattern in the sibling business objects that use it.

I leave the wrapping semantics as they are. The error codes and the Message text passed in stay the same, and the writer is still closed before ToString is read. I avoid a broader rework, such as preserving the inner exception, because that would change observable behaviour and belongs in a separate change. Existing tests should still show that malformed or null input surfaces as DESERIALIZATION_FAILED with the original message. They should also show that serialization returns the full XML string.